The ColorMover game script is hard to read because its local variables have throwaway names. `tmp` means a colour in the seeding loop, a colour in the swap, a list of cells in the line checks and a counter in `getActiveCount`. Others are `tmpS`, `tmpTarget`, `target_int`, `emptyTemp` and a loop variable `b`. Anyone tracing the match-finding or seeding logic has to keep working out what each one holds. I want these locals renamed so each says what it holds, with the game behaving exactly as it does now.

The script reuses the same vague names for unrelated things. In the seeding loop, `tmp` is the random colour picked for a cell and compared against its four neighbours. In the move handler, `tmp` and `target_int` hold the two colour indices being exchanged. In the two direction-walking loops, `tmp` is the list of cells collected in one direction, `tmpS` is the cell the walk has reached, and `tmpTarget` is the neighbour being examined. In `getActiveCount`, `tmp` is a counter. `getEmptyCount` counts into `emptyTemp` while iterating with `b`. None of this is wrong, but reading any one function means reconstructing what each name stands for.

My plan is a pure rename, scoped to locals, so that behaviour cannot change. The seeding colour becomes `color`. The collected list becomes `run`, the walking cell becomes `current`, and the examined neighbour becomes `neighbour`. The counters become `emptyCount` and `activeCount`, and the loop variable in `getEmptyCount` becomes `cell`. In the swap, I keep one saved value, `sourceColor`, and assign `target.ColorIndex` straight into the source cell. `target_int` only copied a value that is still unchanged at that point, so dropping it is safe.

The two direction-walking blocks are nearly identical: one requires a matching colour and a clickable neighbour, the other only a clickable neighbour. That invites pulling them into a shared helper taking a predicate. I am not doing that here. It would change structure and control flow, and the second block returns early while the first accumulates into `localClear`. Keeping this to renames means anyone reviewing it only has to confirm that each old name maps to one new name consistently. A helper can come later as its own change.

Conditions and ordering are where a rename could slip. In the seeding check, every comparison against the neighbour's `ColorIndex` must use the new `color`. The missing-neighbour case must still yield true. The placement must still write `color`. In the swap, the source value must be saved before the source cell is overwritten. Reading `target.ColorIndex` directly is fine because the target is written only after that line. In the walks, `current` must advance to `neighbour` before it is added to `run`, and the `run.Count >= 2` thresholds stay as they are. The walks also shadow nothing new: `cell` in the line-check functions is the outer loop variable, and `current` starts from it just as `tmpS` did.

Nothing outside these method bodies changes. All renamed identifiers are locals or foreach variables, so no callers, serialized fields or Unity inspector bindings are affected. The `c` loop variable in `getActiveCount` stays as is. The oddly spelled `isTrnasitioning` is a method name that other code may call, so I am leaving it alone rather than widening the scope.

Since nothing is meant to change in behaviour, the tests should pin the existing rules down. Seeding must never place a tile whose direct neighbour has the same colour. A move between differently coloured cells must exchange their colours exactly and then spawn new tiles. A straight run of two further matching clickable cells from a starting cell must be collected for clearing, and one further cell must not be. `getEmptyCount` and `getActiveCount` must return the number of cells with colour index 0 and the number of clickable cells, respectively.